Refreshing the probe while no probe object has been built (for example, the driver is up but no connect has produced one yet) crashes with a NullReferenceException. This happens both in the probe refresh path and when an "UpdateFlexible" notification arrives. Both paths should quietly do nothing in that case. Separately, after a refresh the examination mark and the default examination come from the stale mark rather than the one just recomputed for the current probe, which is wrong.

In the refresh path, the code checks that nkDriver is not Null and that the TRANSDUCER control exists, then dereferences currentProbe right away. That reference is only non-null after a connect that built the probe object. The "UpdateFlexible" handler likewise reads currentProbe.IsLinear with no guard, and nothing in that method catches the exception. I'll add a currentProbe null check to each existing condition so both paths skip the probe work when there is no probe. That seems better than wrapping the code in a try/catch or building a placeholder probe, because a refresh with no probe has nothing to do. A side effect is that observers won't get OnRefreshProbe in that case, which I think is correct.

The ordering problem is that ExaminationMark and currentProbe.defaultExamination are copied before SetExaminationMark recomputes the mark. The defaults looked up from USParamsSaveWrapper.defaultExamination therefore belong to the previous mark. I'll call SetExaminationMark first and copy the values afterwards. I should still check whether defaultExamination actually depends on ExaminationMark, since the comment says the lookup uses it. Tests should check that refresh and UpdateFlexible with a null currentProbe neither throw nor notify observers, and that after a refresh that changes the mark, ExaminationMark and defaultExamination match the new mark.